The named-user authenticator publicly offers a query for "the signed-in account" from its token cache. It picks an arbitrary cached account, and the example program blocks on it. The authenticator should only build its client with its policies, scope and token cache, and no longer answer who is signed in.

Today `GetSignedInAccountAsync` asks `clientApp.GetAccountsAsync()` and returns `FirstOrDefault()`. With several cached accounts that is simply whichever comes first, so "the signed-in user" is not well defined. The example calls it with `.Result`, which blocks on async code, just to print a username. It is the only reason the file imports `System.Linq` and `System.Threading.Tasks`. Fixing the semantics, for example by filtering on the policy or returning all accounts, would keep a surface nothing really needs. So I'd rather drop the method and both imports, and leave `RegisterResetPasswordPolicy` and the authority handling as they are.

Callers have to follow. The test stops awaiting the account, becomes a plain synchronous fact, and is renamed. It still pins the sign-in authority ending in `/B2C_1_signin/`, the reset authority ending in `/B2C_1_reset`, and the single API scope. The example should just report that the authenticator was built for its client id and its token cache is bound, and its header comment needs updating to match. Any other users of the method across the project still need a check before it goes.